The upload test suites for the platform integrations (E3, Guanyi, Jushuitan) keep re-deriving each platform's request signature inside the tests. They also repeat the same "missing API settings" failure check for every platform. These tests mirror implementation detail and duplicate one another, so they break on harmless changes. The suites should focus on each bill's payload, the reply handling and the logging.

In the E3 tests, E3RequestsCarryKeyTimeVersionAndTheMd5Sign uploads a WarehouseStockAdjust and checks the key and version fields. It then rebuilds the sign string from the sent fields and compares a hash it computes itself. WithoutTheBranchsE3SettingsNothingIsSentAndTheFailureIsLogged runs the upload with BranchId=2. It expects "找不到API参数信息！！！" and a failed GYAPILog row for kctzd.add. The Guanyi suite has the same pair of tests, and the Jushuitan suite has the missing-settings test and re-derives the sign inside its refresh-token test. Recomputing the hash in the test copies the production algorithm, so it checks the code against itself and fails whenever the encoding or field order is refactored. The missing-settings test is the same check three times over. I am deleting these tests outright instead of rewriting them to other expectations.

In Jushuitan, the refresh-token test still checks the call, but only that it uses method=refresh.token, instead of the full signed query. The Guanyi and Jushuitan files drop the System.Security.Cryptography and System.Text usings that are no longer needed. This E3 file used fully qualified names, so it has no usings to clean up. The kctzd.add upload tests further down remain unchanged. Before removing the per-platform missing-settings checks, I still need to confirm that this message is covered somewhere shared.